The text part keeps its own copy of its width and height, separate from the bitmap it draws into. When the two differ, centred and vertically placed text lands in the wrong spot. Text should always be positioned against the real drawing surface, with callers unchanged.

Right now the constructor copies w and h into PartWidth and PartHeight. The drawing code uses those copies for the centring offset (x) and the vertical offset (y). OwnBitmap is probably sized from the same arguments, but nothing in this class forces the two to agree. So there is duplicate state that can drift, for example if the bitmap is ever rebuilt or resized. I will drop the two fields and compute x and y from OwnBitmap.Width and OwnBitmap.Height. The surface being painted is then the only source of truth. I am keeping the w and h parameters in the constructor, because callers such as the hex name and hex owner lines in the play window pass them, and changing the signature would mean touching every call site for no gain.

Clamping stays as it is. x is floored at 0 when the measured text is wider than the bitmap, and y is left unclamped. Non-centred text still starts at x = 0. A test should create a part with a known size and check three things: centred text sits at (bitmap width − measured width) / 2, non-centred text starts at 0, and y equals (bitmap height − measured height) / 2.